Loading the guideline, evaluation-section, evaluation-method and FND settings fails when the user cannot write to the SherpaX Data folder under Program Files (x86), even though these files already exist and the load only reads them. Loading should work for users with read-only access, while missing-file behaviour stays as it is now.

Every settings loader opens its .dat file with FileMode.OpenOrCreate and FileAccess.ReadWrite, then only calls Read or ReadByte. Asking for write access makes the open throw for a user who can read the file but not write it, which is common under Program Files (x86). I will keep FileMode.OpenOrCreate and ask only for FileAccess.Read. .NET accepts that pair, and a missing file is still created empty, so the zero-filled defaults and the ReadByte result of -1, cast to 255, that the comments describe stay the same. Switching to FileMode.Open would be a bigger change, because a missing file would then throw instead of yielding defaults.

The same open appears in every loader of these files across the project, so I change all of them together. The doc comment that blames ReadWrite for the failure needs rewording: a missing directory still throws, and so does a missing file in a folder that cannot be written, since creating it still needs write access there. I will check the save routines separately; they must keep write access. A test should mark an existing settings file read-only and confirm that each loader returns its stored bytes. It should also confirm that a missing file is still created empty and loads as zeros.